The salon list and offer code is hard to read because several names say nothing about what they hold. In the nearby-salons pager, the field that tracks which page is on screen has the same name as a loop counter used while the pages are built, so the two are easy to mix up. Other locals go by names like `oktato`, `btn` and `res`, and the offer terms field is called `TeeAndCees`. Please give these clear, descriptive names so the code is easier to follow and maintain. Nothing the user sees should change.

In `SalonsNearbyView`, a private int field `actualPage` holds the 1-based page being shown. `SetPage` changes it for first, last, next and previous. The page-rendering method compares it with 1 and with `PageList.Count`, and uses `actualPage - 1` to pick the grid. `SetStatusLbl` uses it to build the "Page: x / y, Showing: a - b / total" text. The setup code that splits `salonList` into pages also has a for loop whose counter is named `actualPage`, but that one is a 0-based index. C# allows the local to hide the field, so it compiles, but anyone reading the setup code has to notice that `actualPage == 0` there refers to something other than the field used everywhere else. That ambiguity is the main thing I want to fix.

I plan to rename the field to `currentPage`, which describes what it holds, and the loop counter to `pageIndex`, which makes clear it starts at zero. I don't want to keep one name and only rename the other. Two clearly different names stop anyone from reading a 0-based value as the 1-based one. The inner counter `actualSalon` goes from 1 to `salonsPerPage`, so I'll call it `salonNumber`. The string built from `Address4 ?? Address3 ?? Address2 ?? Address1` has an unclear name, `oktato`, that doesn't say what it holds. I'll call it `addressText`, since it is what the address label shows. In the status text, `{(actualPage)}` has redundant parentheses, and I can drop them with no effect on the output.

The rest of the file has to stay exactly as it is. That includes the setup rules for page 0: the inner loop breaks when `salonNumber == salonsPerPage`, and `listIndex` starts at `salonNumber` on page 0 and at `salonNumber - 1 + pageIndex * salonsPerPage` after that. I'm only renaming here and won't touch that arithmetic. If its bounds need review, that belongs in separate work. The `totalSalons` calculation and the show-from and show-to values also stay the same; only the variable they read gets a new name.

The same kind of cleanup applies elsewhere. In `SelectSalonPage`, the thin `BoxView` placed between rows is a separator, not a button, so `btn` becomes `separator`. The grid that the salon-row builder returns becomes `salonView` instead of `res`. The offers list sets a property called `TeeAndCees`, which I'll rename to `TermsAndConditions`. That one isn't just a local. The property declaration on `Offer` has to change, and so does everything that reads it. That probably includes a XAML binding path or a page that shows the terms, and I need to search the project for those. A binding by string would not fail at compile time, so it would quietly show nothing.

A name clash is the risk to check: `currentPage` must not already exist as a field or local in this class, or in a base class that `Grid` code might touch. A search before renaming covers that. `SalonsPerPage` (field) and `salonsPerPage` (parameter) also differ only in case. I'll leave them as they are, because the code uses both correctly.

No behaviour should change, so tests should confirm the page output is identical. With a known salon list, the pager should still put the same salons on each page. FIRST, LAST, NEXT and PREV should still land on the expected page and show or hide the buttons as before. The status label text should match character for character, and the address label should still pick the first non-null address line. For offers, the terms text should still appear on the offers screen, which will catch any binding missed in the property rename.